The image previewer control breaks when more than one instance is created. The second presenter fails while setting the application-wide animation frame rate, because that setting can only be applied once per type. The previewer also crashes when its image is cleared, and when it is given a bitmap that cannot be frozen. Several previewers should be able to coexist. A cleared image should simply be ignored. An unfreezable bitmap should still be displayed rather than bringing the UI down.

Right now every presenter's setup calls Timeline.DesiredFrameRateProperty.OverrideMetadata on typeof(Timeline) to default all timelines to 60 frames per second. Metadata can be overridden only once per type, so the second control to run that setup throws. The override is global anyway, so it only needs to happen once. I'll guard it with a private static bool that flips to true after the first override. A static flag fits better than moving the call into a static constructor, because the existing comment and setup stay where they are. This runs on the UI thread, so I'm not adding locking. If the app ever uses several UI threads, that assumption probably deserves a look.

HandleImageChange currently calls imageSource.Freeze() unconditionally whenever no slide is animating. A null source throws a null-reference exception. A bitmap that can't be frozen throws too. I'll treat null the same way as an image arriving mid-animation: it gets dropped, and no frame is dequeued, so the four-frame queue stays intact. For non-null images I'll freeze only when CanFreeze is true and otherwise display the bitmap as it is. I'll update the doc comment to say that cleared images are dropped.

Tests should construct two presenters in the same process without an exception. They should set the image to null and check that no frame rotates and nothing throws. They should also feed in a non-freezable bitmap and check that it still becomes the newest frame.